Nothing checks what happens when a room is placed on empty ground a few tiles away from an existing floor while auto-floor is on. Its cost and its effect on the map should be pinned down so they cannot drift unnoticed. The gap should fill with floor. The player should pay the room's price, a surcharge of 50, and the price of each floor tile that was filled.

The existing tests in this class follow one pattern. They build through the menu at map coordinates, then assert on `mapTyp` and on `mainScript.money`. The neighbouring test already checks that a tile at row 11 holds a given type and that money did not change. What is missing is a check of the combined path. That path is a room dropped on bare ground, the 50 surcharge for that, and auto-floor filling the cells between the room and the nearest floor. Each part can go wrong on its own: a missing surcharge, a gap left open, or the filled tiles not being charged.

I will make a lobby strip at row 10 from x 126 to 130 and a single floor at (126, 11). Then I place OFFICE_1 at (129, 11). I will assert that `autoFloor` is on by default, since the test relies on it. I read the office and floor prices from the prefabs' `objectScript.preis` rather than hard-coding them. The test should check that cells 127 and 128 become FLOOR and that 129 holds the office. Money should fall by exactly office + 50 + 2 × floor. No production code needs to change.